The item browse screen has no camera: its scan button stays hidden and camera scanning cannot be used there. Users want to scan a barcode while browsing items, the same way they can on the order screen, to narrow the list quickly. The "camera popup" setting should open the camera when the screen first appears.

Right now OrderView builds a CameraScanView itself. It wires the view's reads to viewModel.Scanned, adds it to gridCameraArea, and sets an OnCameraVisibility callback that starts or stops the camera. OrderViewModel owns cameraScanVisible, CameraScanVisible, AllowCameraScanning and CameraCommand. ItemBrowseViewModel hard-codes AllowCameraScanning and CameraScanVisible to false. Copying the view wiring and the callback into the item browse view would duplicate all of it. Instead I'm moving the visibility state, the toggle command and the camera view into a shared base view model. That base makes the CameraScanView, routes its decode results to an abstract Scanned, and starts or stops the camera directly when CameraScanVisible changes. This drops the delegate hop, so OrderView only adds whatever the view model hands back.

One edge case: CameraScanVisible can be set before CameraView is called, so the start and stop calls must be null-conditional. Scanned in OrderViewModel becomes an override. ItemBrowseViewModel needs its own Scanned, which expands UPC-E reads and matches the item's number or UPC. Tests should check that toggling the camera starts and stops it, and that a scan filters the item list.